The test harness in TestServer builds AppData requests from local variables with vague names like functionId, str and flag. The values are really a user ID, a user name and a sex flag. Anyone reading or extending the test has to guess what each constructor argument means. Please give these locals names that say what they hold, in both the click handler and the coroutine, without changing any behavior.

OnClick_StartRequest and the test coroutine both declare an int, a string and a bool, then pass them as the first three arguments to the AppData constructor. Each also passes listList, dicDic and a ResponseData built from dic. The int is 500 in the click handler and 600 in the coroutine. The string is "amabile" and the bool is true in both. The names functionId, str and flag say nothing about what AppData expects. In particular, "functionId" suggests an API or function selector when the value is actually a user identifier. I'll rename them to userId, userName and sex. These probably match the parameter meanings on AppData's constructor, and I still need to check that.

The change is a pure local rename. The values, the argument order and the calls to BaseServer.Request and the coroutine's AppData construction stay the same. Both methods need the identical rename so they stay consistent. Every use has to be updated too: the declaration and the constructor call in each method. Otherwise the file won't compile. These are method-local variables, so no other file is affected. A test adds little here beyond confirming that the file still compiles and that both paths still send requests with 500 or 600, "amabile" and true in the same positions.